The clock label on the marcajes entry screen keeps ticking after the user navigates away. Its self-rearming one-second timer never stops, so it wastes work while the page is hidden. When the user comes back, the chain can be started again, and that risks the clock running fast. The clock should pause while the page is off screen. On return it should resume once, showing the server-based time moved forward by however long the page was away.

Right now StartTimerHora starts a one-shot timer. Each tick marshals to the main thread, adds one second to fh and re-arms itself. Nothing ever ends that chain, so it keeps running after the page disappears. fh is seeded from the server time, so wall-clock time can't simply be read back. I'll add an OnDisappearing override that clears a timerHoraActivo flag and records pausaUtc. At the end of OnAppearing, if the page was paused, I'll add the elapsed UtcNow − pausaUtc to fh, set the flag again and restart the chain.

A flag alone isn't enough. A tick already queued on the main thread could still fire after a quick disappear/appear, and then two chains would run and the clock would advance twice per second. So each chain captures a generation number. OnAppearing increments timerHoraGen before restarting, and any tick whose gen no longer matches returns without re-arming. UTC is used so daylight-saving or zone changes don't skew the gap. The first appearance doesn't go through the resume path because the flag starts true. frmIntroMarcajesTerm and frmVigilance have the same timer and need the same treatment. A test should hide and show the page, then check the elapsed time is accounted for and that only one tick per second happens.